The weighing screen's designer code no longer builds. It creates its info visualizer control through a type path under the Weighing namespace, and that path does not resolve. The designer should reference the control where it actually lives, so the screen compiles and renders its info panel.

In InitializeComponent, m_infoVisualizer is created with the fully qualified name Fensanix.Foundation.SlimScreen.WinGui.TouchScreen.Weighing.InfoVisualizer. The rest of this cleanup points to InfoVisualizer living one level up, in Fensanix.Foundation.SlimScreen.WinGui.TouchScreen. The QC screen is instead shortening its fully qualified Fensanix.Foundation.SlimScreen.WinGui.TouchScreen.ItemInfoVisualizer to the bare name ItemInfoVisualizer, and other screens are getting aliases to settle ambiguous names such as KnownDataSets, DataGrid and Button. I'll write the full parent-namespace name out, as the other designer lines in this file do. I won't rely on a using directive or a short name, because designer code is regenerated and a short name could collide again.

The field declaration of m_infoVisualizer probably also carries the Weighing-qualified type, and it still needs a look so both places match. After that, a clean build of the whole project is the main check. It should also pin down that the weighing screen opens and shows the visualizer at design time and at runtime.